When SoapCopy copies an empty file, the progress events it raises carry a nonsense percentage, because the figure is worked out from a total size of zero. Progress for empty files should follow what the datastore reports, so that progress displays and callbacks behave sensibly.

In the progress callback, I turn the datastore's `e.Percent` into a byte count, `processedSize`, against `_totalSize`, log it, and then divide that count by `_totalSize` to get the integer percentage for `CopyEventArgs`. The round trip is deliberate: it makes the reported percentage match the logged byte count, with 37.5% of 1000 bytes showing as 37. When `_totalSize` is zero, though, the division is 0.0 / 0, which gives NaN. Casting NaN to int does not give a meaningful percentage, so listeners on `ProgressEvent` get garbage.

I don't want to drop the round trip for every file, because that would change the rounding that non-empty files rely on. Instead I special-case only `_totalSize == 0` and pass `e.Percent` straight through. The logged sizes stay as they are, and so does the cancel path, which returns 1 when `progress.Cancel` is set and 0 otherwise. A test should copy an empty file and check that the reported percentages equal the datastore's. It should also check that a non-empty file still truncates as in the 37.5% example, and that cancelling still returns 1.